The "connect a logger" wizard step no longer builds against the current project. It still imports the old LoggerModules helpers and FolderSelect, which are gone. It calls the wizard step base constructor with two arguments, but the constructor now takes three. Its bare references to PhysLoggerConsole no longer resolve cleanly. The step must compile again and behave exactly as before. That means the console and the main menu share one connected hardware object and one device list, because the main form and its workspace rely on that shared state.

Today the step's Next path calls SetHW and then writes HW into PhysLoggerConsole.ConnectedHW and the FinderControlMap keys into PhysLoggerConsole.Devices before it builds the MainMenuWizardStep. The two console-opening paths differ. For an accepted device, SetHW(true) runs first, so the console gets the same HW as the main menu. For a rejected device, the console gets MakeBareHW, because such a device can't go through SetHW's reset and caching. None of that logic needs to change. What breaks is the surroundings. The LoggerInstances and ExceptionHelper aliases point into LoggerModules, and FolderSelect is imported too; nothing in the parts I'm touching uses them, and they no longer resolve, so they go. The base WizardStep constructor now expects a third argument. The name PhysLoggerConsole is probably ambiguous now with something else reachable through this file's usings, though I still need to look at which symbol collides.

For the ambiguity I'll fully qualify every use as JalnoNor.Hardware.PhysLoggerConsole rather than add a using alias. The main form already writes Hardware.PhysLoggerConsole explicitly, so this keeps the two call sites visibly tied to the same static. That matters because the new Workspace reads its HW from Hardware.PhysLoggerConsole.ConnectedHW. If the wizard wrote to a different PhysLoggerConsole, the workspace would quietly see a different logger. For the constructor I'll pass null as the third argument, since this step has nothing to supply there. I still need to check how the base treats null for that parameter so it doesn't throw or misbehave.

A test should pin down a few things. After Next, ConnectedHW is the same instance the MainMenuWizardStep received. Devices equals the FinderControlMap keys. Opening the console on an accepted device uses that same HW. A rejected device still gets a bare HW and leaves ConnectedHW alone. It's also worth checking that the step builds with the "connect a logger" title and the null third argument without errors.